The shadow accessor classes for the integer vector encoding name their parameters `b`, both in the PrivateObject constructor and in the static AttachShadow method. The name says nothing about what the argument is. Callers reading signatures or using named arguments need descriptive names, applied the same way across every accessor.

Each accessor, such as IntegerVectorManipulator_Accessor, has a constructor that takes a PrivateObject called `b` and forwards it to the base shadow. It also has a static AttachShadow that takes an object called `b`, wraps it in a new PrivateObject bound to m_privateType, and returns a new accessor. The two parameters mean different things. One is an already-built PrivateObject and the other is the raw library instance to wrap, yet they share the same meaningless name. I'll call the constructor parameter `privateObject` and the AttachShadow parameter `target`. That keeps the two roles apart instead of using one generic name for both.

The rename is purely a naming change, so the PrivateObject construction and the base call behave exactly as before. It has to be applied consistently across all the sibling accessor and _Impl shadows in this namespace so they read alike. Any caller passing `b:` as a named argument would break, so I should search for that. Existing tests exercising AttachShadow should pass unchanged.